The scripted `press` command in our test host calls a handler even when its button is hidden, inactive, or on a panel that isn't open. As a result, the settings tests drive things no player can reach. Examples are the hidden restore-purchase button, the cheat buttons on the test panel, and the time-change controls on a settings tab that isn't selected. A press should only work when the button is actually reachable on screen, and the tests should follow the path a player takes.

Today the restore-purchase test checks that `Setting.mpRestorePurchase` is inactive and then presses `CsettingPanel.RestorePurchase` anyway, which is contradictory. The test-mode test asserts that `mpTestBtn` is visible but never checks whether the cheats behind it are reachable. The breath-time test presses `OnClickbtn_TimeChange 0` without first selecting the tab that holds it. Each of these passes only because `press` ignores visibility. Once the host refuses presses on hidden or inactive targets, these tests would fail or would be checking the wrong thing.

I'll change each test to state what the player really sees. For restore purchase, I'll assert that the press is refused. I'll still check the request counting by calling `Setting.RestorePurchase()` directly, because that logic matters even while the button is hidden. For test mode, I'll assert that `CMainBottomBtn.OnClickbtn_Test_3` is refused while the test panel is hidden. After `OnClickbtn_TestOn` toggles the mold off again, I'll assert the same refusal plus `mCash` still at 1100, so a hidden cheat can't change cash. For the time setting, I'll press `OnClickbtn_TapMenu 1` first so the control is on screen.

Other suites probably need the same treatment: garden, fairy, yoga and main-screen tests that press panel buttons without opening the panel, or that press locked buttons. Some calls, such as `ActiveCnt`, are helpers rather than buttons and are better invoked directly. The tests should pin both sides: a visible press takes effect, and a hidden one is refused and leaves state unchanged.